In the access-control view, each camera/reader tile is currently tied to its camera's group number. When several cameras share a group, or group numbers do not match tile positions, the manual-open button can fire the wrong camera or relay, and progress updates can land on the wrong tile or fail. Each tile should correspond to exactly one camera in the list.

Right now two places treat the camera's `grupo` as if it identified a tile. In the progress handler, `frmMain.cat.Controls.Item(objaCambiar.grupo)` picks the `itemControlAcceso` by the group number. In `accesControlAbreManual`, the loop takes the first `MyAccesCam` whose `grupo` equals `sid` and activates it. `grupo` is really the board address passed to `Globales.boards.setOn` together with `releNumero`, so it is not unique per camera. With two cameras on one board, only the first ever opens manually, and the label and photo update goes to whatever control sits at that group index. The tiles are probably created in the same order as `camarasAcceso`, so list position is the stable identity.

I'll index by position. In the handler I'll use `camarasAcceso.IndexOf(objaCambiar)` to find the control. `accesControlAbreManual` will treat `sid` as the tile's index (its Tag) and use `camarasAcceso(sid)` directly. The call to `setOn(cam.grupo, cam.releNumero)` keeps the group, because that part really is about the board. An out-of-range index, or an `IndexOf` result of -1, throws. The existing empty Catch blocks swallow that, as they did before. I still need to check that the code that builds the tiles sets each Tag to the list index, and that the tile order in `cat.Controls` matches `camarasAcceso`. A test should use two cameras with the same `grupo` and confirm that each tile opens and updates its own camera.